Car damage charges the impact speed against the `can` budget once for every contact point in a collision, so a single crash with several contacts drains the budget several times and can jump straight to GameOver. Each collision should cost its impact speed only once.

Today, in the collision handler in CarDamage, the deduction `can -= coll.relativeVelocity.magnitude` sits inside the loop over `coll.contacts`. The same speed gets subtracted once per contact, and the GameOver check runs on each pass. A two-contact hit at 12 m/s therefore costs 24 instead of 12. The budget scales with how many contact points the physics engine reports, which has nothing to do with how hard the car was hit. The dent work must stay per contact, because each contact deforms the mesh at its own point. Only the budget cut and the switch from "Game" to "GameOver" through NavigationManager move out of the loop. I place them just inside the `contacts.Length > 0` check, so a collision with no contacts still costs nothing.

The existing world test relied on the doubled charge: it started at 25 and expected -5 after one hit. That test needs new numbers. A start budget of 19 leaving 4 fits a single charge of 15 for a two-contact hit. In that case "Game" should stay active. A later hit at 5 then pushes `can` below zero, and only then should GameOver show.